The members collection exposes two methods that do exactly the same thing. GetMembers(type) filters members by type under a lock, and GetMembersOfType(type) only forwards to it. Two names for one behaviour confuse readers and callers. There should be a single, clearly named way to get the members of one type, and every caller should use it without any change in behaviour.

Right now the members class has GetMembers(DbObjectType), which takes the lock on members and returns the members whose Type equals the given type as a new list. GetMembersOfType just calls it. This file calls GetMembers in three places: GetRootObjects for non-server types, the lookup inside GetMembersAsync after an optional Fetch, and the Find lookup that resolves a reference through its parent. I keep GetMembersOfType because its name says what it does and reads better next to the mask-based variant. I move the locked filtering body into it and delete GetMembers.

Each call site in this file then switches to GetMembersOfType. Behaviour should be identical: the same filter, the same lock, a fresh list each time. Other callers of GetMembers elsewhere in the project probably exist and still need a look, because removing the method breaks them at compile time. A test should check that GetMembersOfType returns only members of the requested type, and that Find still resolves database-level and nested references by name.